Several parts of the encrypted store misbehave. Saving after a load can fail because the key is gone after each encrypt or decrypt. The configured round count is ignored when the key comes from a password. After a password change, the file keeps its old format marker even though the new key uses the newer scheme. Calling Reset on an empty object can throw. I want saved files to reopen correctly and these operations to behave predictably.

When the key is derived from a password, the code builds Rfc2898DeriveBytes from only the password and m_salt. The value behind the Rounds property never reaches the derivation, so changing it has no effect. I will pass m_rounds through. That changes the derived key for any non-default round count, so files written under the old behaviour still need a look. Reset calls Array.Clear on m_data and m_crypt after checking only Length. If either array was never assigned, it throws. I will add the same null guard that m_chunk already has. In FixSize I will round up with (size + 31) / 32 * 32. Positive sizes give the same result as before, but a size of zero now maps to 0 instead of 32.

Save encrypts m_data through m_el, but Encrypt and Decrypt clear the key and IV after each use. A save that follows a load or an earlier save therefore runs without a key. Re-deriving the key with SetPassword(m_password) just before Encrypt is the least invasive fix. The alternative is to stop clearing the key, and the clearing looks deliberate.

In the password-change path, m_el.Reset derives the new key with SHA256, as EC03 does. The header magic must become EC03 there, or the next load would pick the wrong derivation. Tests should cover three things: a save, reload and save round trip; a password change followed by reopening the file; and Reset on a fresh object. I will also correct the sample code that prints the username twice instead of the password.